When the converter runs under Mono, choosing a source folder whose path uses backslashes finds no mail. The folder is treated as missing, so its .eml files and subfolders are skipped and nothing is converted. Backslash-separated source paths should be scanned correctly on non-Windows runtimes too.

AddSourceFiles returns straight away when Directory.Exists(strFolder) is false. Otherwise it lists *.eml files and subdirectories with the path exactly as given, sorts both lists and walks them. Under Mono a relative path with '\\' seems to resolve for file names but not for folder look-ups. So Exists fails and the whole tree is skipped.

I only want to normalise the path for the filesystem calls. I build a separate strLookUp with '\\' replaced by Path.DirectorySeparatorChar and use it for Exists, GetFiles and GetDirectories. I leave strFolder itself alone, because other code probably depends on the backslashes: the new tests say a source without '\\' rebuilds no folders, so the destination and PST folder layout is likely derived from '\\'. On Windows the replace does nothing. Tests should cover a relative source under each output option, checking that the files land in the destination root and the PST gets one fixed folder.